Map events cannot talk on the field yet. When an event shows a message, nothing sends it to the field's message window as a paged message the player taps through, and the text engine still stops for its own page waits as if it drove the paging. Events also have no way to offer a three-way choice. A message whose text starts with `<SELECT3>` should instead show its lines as three choices in the choice window. Both are needed before map events can hold ordinary conversations and branch on the player's answer.

Right now the function that takes a new message string resets the window table with InitMesWinTbl and then feeds the whole string to AddText. The update path has only two ways out. A label control gets all pages joined together. Any other control gets the unsent pages pushed one by one from m_SentPages. When drawing reaches the end of a page and m_NowPage + 1 < m_Pages.Count, it sets PageWaitFlg and moves to TEXT_STATE_PAGEWAIT. That fits a control the engine pages itself. The field's MessageWindowControl pages by taps on its own, though, so it needs to be opened once with the remaining pages in MessageWindow.Style.MessageClick. It does not want them pushed one at a time, and it should never leave the engine sitting in a page wait.

So for the field window I add a separate branch. It fires only when the window is not yet opened and the state is TEXT_STATE_TALKING, which keeps a second update from reopening it. The branch opens the window on m_Pages from m_SentPages to the end. I also skip the page-wait transition when the control is a MessageWindowControl, so once the last page is drawn the talk is over as far as the engine is concerned. I keep the generic branch after the new one so other controls behave as before.

For choices I follow the pattern the code already uses for the Ryujinou window: wrap the current Control in a new choice control, hand it over with SetControl, and call Open with this. The check happens before AddText, because the tagged text is not a message to page. I strip the tag, drop any trailing newline so the split yields no empty last choice, split on newlines, and run each line through ReplaceTag. I set the state to talking and return early. A null string still takes the old path.

Other pieces need to change alongside this. The scene has to give every message slot a CDQMes over the field window's controller, and the map's event script has to be loaded, or none of this is ever reached. Tests should pin down three things. A `<SELECT3>` message opens the choice window with exactly its lines and tags replaced, even with a trailing newline. A multi-page field message opens the window once with all unsent pages. Finishing drawing on the field window never sets PageWaitFlg.